The SQL builder classes in SnapPlus.DejaDAL.SQL refer to the shared getSql type in inconsistent, needlessly qualified ways (DejaDAL.getSql, SnapPlus.DejaDAL.getSql). New ModelResults builders are coming, and all builders should refer to getSql the same plain way so they read alike and are easy to copy.

SpreaderNames declares its field, its SqlItem property and its constructor's object initializer with DejaDAL.getSql. PitSources does the same. CropCategoriesXref even spells out SnapPlus.DejaDAL.getSql when it constructs the item. Because these classes sit in SnapPlus.DejaDAL.SQL, the enclosing SnapPlus.DejaDAL namespace is already in scope, so the plain name getSql resolves to the same type. The qualifier is noise, and it makes the builders look different from the new ModelResultsNM and ModelResultsCompliance classes, which write getSql unqualified. I'll drop the prefix everywhere instead of adding a using alias or qualifying the new classes to match.

Behavior must not change. The delegates, CommandText and the SqlItem getter and setter stay as they are. The one risk is a type or namespace named getSql closer in scope inside SnapPlus.DejaDAL.SQL, which would shadow the intended type. That still needs a check. Compiling is the real test, and an existing round-trip of SqlItem through the generic save and delete code should behave exactly as it does now.